Min and Max values read back from saved XML parameter settings come out wrong on machines whose regional settings use a comma as the decimal separator. Deserialization should give the same numbers on every machine, whatever its locale, so that saved configurations load identically everywhere.

When the XML element is read, Min and Max are taken from the element's Min and Max children. If either string is empty, MeasureInRuntime is set and the device limits are used. Otherwise each string goes through Convert.ToDouble with no format provider, which parses using the current thread culture. A value like "0.5" stored with a period then fails or is misread under a comma-decimal culture, for example as 5 or with a FormatException. The fix is to pass CultureInfo.InvariantCulture to both conversions. I prefer this over setting the thread culture globally because it is local and explicit.

The writer side, which probably formats Min and Max when serializing, needs a look to confirm it also writes with the invariant culture. Otherwise existing files written in a local format would stop loading. A test should run the parse under a culture such as de-DE and check that "0.5" gives 0.5 for both Min and Max. It should also check that empty strings still fall back to DeviceMin and DeviceMax.